The operation progress dialog can get stuck. If the operation's task faults or is cancelled, the dialog never closes itself. While an async operation is still working, the user can still close it. The dialog should stay open exactly as long as the operation is unfinished, then close.

Right now Window_Loaded awaits mOperationItem.Task directly. When that task faults or is cancelled, the await rethrows, Close is never reached, and an unhandled exception escapes an async void handler. OnClosing blocks closing only when Status equals TaskStatus.Running. A task returned by an async method reports WaitingForActivation while it works, so it never reaches Running. A task still in WaitingToRun also slips through. In both cases the user can close the dialog mid-operation.

I'll await Task.WhenAny on the single task. That completes without rethrowing, so the dialog closes on success, fault and cancellation alike. The exception stays on the task for its owner to observe. I prefer this to a try/catch here, which would swallow the error in the wrong place. For OnClosing I'll test IsCompleted == false. The null-conditional chain then still lets closing proceed when there is no item or no task. The call to Close from Window_Loaded runs only after completion, so it isn't blocked.

Tests should cover three things. A faulted task and a cancelled task must each close the dialog. An unfinished async-method task must keep the dialog open when a close is attempted.